Two private helpers in the WLAN API wrapper do the same job. One finds an adapter's address by walking the IP Helper unicast list, and the other finds its gateway by walking the gateway list. Both use the same loop and differ only in which node structure they marshal. Any fix or change in behaviour has to be made twice and can drift between them. I want one shared routine for "first usable IPv4 address in a linked list of address nodes". The Address and Gateway values reported for each adapter must stay exactly as they are.

Today GetUnicastAddress and GetGatewayAddress each start at an IntPtr and read each node with Marshal.PtrToStructure, either as IP_ADAPTER_UNICAST_ADDRESS or as IP_ADAPTER_GATEWAY_ADDRESS. Each one passes the node's Address field to GetSocketAddress and returns the first non-null result. Otherwise it follows Next and returns null when the pointer reaches IntPtr.Zero. The only differences are the node type and which members give the next pointer and the SOCKET_ADDRESS.

I'll fold both into a single generic GetFirstAddress<T> that takes the start pointer plus two small delegates, one for Next and one for Address. The two structs probably share no interface, and they are interop layouts I'd rather not change, so a constraint or a common base type is out. Reflection on field names would be fragile and slow. Delegates keep the struct definitions untouched and make each call site state plainly which fields it reads. Marshal.PtrToStructure(node, typeof(T)) with a cast to T behaves the same as the explicit typeof calls it replaces. The loop order, the null filtering done by GetSocketAddress and the null return at the end of the list are all kept. An empty list, with first equal to IntPtr.Zero, still returns null straight away. I'll also rename the loop variable to node so it doesn't clash with the next delegate.

The two call sites in the adapter enumeration are the only users, so they switch to the generic form with lambdas for each struct type. Nothing else in the file should need to change. A test should check that an adapter with IPv4 unicast and gateway entries still reports the same Address and Gateway. It should also check that lists whose entries GetSocketAddress rejects, or lists that are empty, yield null.